The player creator that builds the practice, left and right fighters and their head portraits names user slots, head part types and the big-head item with enum members that do not line up with the shared definitions the other player creators use. The fighters should be built against the same shared user-slot, part-type and item names as the sibling creators. Then the scene builds again, and every screen treats the same five head parts as portrait parts, with the hat as the helmet. The big-head bonus also has to keep scaling the head by 1.5 for the local user.

Today xr_jPlayerCreator decides its layout from cGlobalManager.instance.ActiveUserIndex. It compares that index against GameUserIndexID.PRACTICE, LOCAL1 and LOCAL2. In practice mode it fills only the Center fields. Otherwise it fills Left and Right, and each side takes the local user's equipment only when the index matches that side. For every equipped part it asks cShopItem for the part type. If the type is one of five head types, it stores the object and bone holder in the head arrays. If the type is the helmet one, it sets the HasHelmet flag so Update skips the hit eye and mouth swap. The big-head item then sets m_HeadScale to 1.5 on the bone controller.

The trouble is the names. This file uses GameUserIndexID, partsType_e values such as PARTS_NECK_HELMET and PARTS_HEAD_01, and ItemType.ITEMKIND_BIGHEAD. The sibling creators use yet other spellings. They are converging on partsType_e.HAT, EYES, GLASSES, FACE and HAIR, with HAT as the helmet, and on ItemType.big_head. For the user slot, the shared name is probably ePacketUserIndex, with ePU_TRAINING, ePU_PLAYER1 and ePU_PLAYER2. So I will switch this file to the shared names instead of keeping a private vocabulary that the shared enums do not define.

I could add alias members to the enums, or follow some siblings and compare ActiveUserIndex against bare integers like 0, 1 and 2. Aliases would keep two names for one thing, and the next edit would drift again. Bare integers hide which mode a branch is for. Named shared members keep the branches readable and match the part-type and item names the other creators now use. One thing still needs a look: whether the integer values behind ePU_TRAINING, ePU_PLAYER1 and ePU_PLAYER2 match what cGlobalManager stores for practice, first and second player. The branch logic depends on that. So does the rule that the CPU never gets a big head.

The part-type mapping needs care. The helmet test has to map to HAT on all three sides, because HasHelmet drives the expression skip in Update. The five-way head test should become the same set of five on all three sides. The comment above the first copy warns that a new head type must be added to all three copies, or the portraits leave it off. If the sides differ, one portrait would quietly drop a part.

Some things stay as they are. The practice branch still repeats its own test before the big-head check, as its comment says. The comments still speak of LOCAL1 and LOCAL2. The head-image capture further down also branches on the practice index, so it must switch to ePU_TRAINING too, or Center and Left/Right capture would disagree with how the characters were built. The unshown files that still name the old enums or item kinds will need the same treatment. Anything else that reads GameUserIndexID or the old part names should be searched out.

A test should check, for each mode, that training fills only Center, that player one gets the local equipment on the left, and that player two gets it on the right. It should check that each of HAT, EYES, GLASSES, FACE and HAIR lands in the head arrays while other types do not. HAT alone should set HasHelmet. Equipping big_head should give a head scale of 1.5 only on the local user's side, never on the CPU fighter.